The enumeration of journal types in the general-ledger journal parameters stops at AFamille. Many journal kinds that real dossiers use have no type and cannot be represented. These include opening physical quantities, inventory, intermediate situations, analytic traces, receipts, settlement batches, transfers and external bank batches. They need proper typed values so that journals of these kinds can be created, saved and recognised like the existing ones, without being mislabelled as a generic type.

Today the enum in the journal parameters namespace ends with AFamille, the non-enterable family of journals. Any journal whose nature is physical à-nouveaux, inventory (accounting or physical), carried-over physical quantities, intermediate situations (accounting or physical), managed or transverse analytic traces, receipts, payment batches, transfers or external batch 20 per bank has no value to map to. I probably need to look at how the type is persisted and at the lookups that switch on it, since unmapped kinds are likely being forced into an existing member.

I will append the new members after AFamille rather than insert them. If the type is stored or exchanged as its integer value, existing members keep their positions and stored data keeps its meaning. I keep the names close to the codes they correspond to, including the upper-case ones such as ENCAISSEMENTS, LOT_MODE_10, LOT_MODE_11 and the LOT_EXTERNE_20_* bank variants. They do not follow the Pascal-case style of the others, but the match is probably needed for string-based mapping. Each member gets a French doc comment like the existing ones.

Other code moves with this. EnregistrerJournal gains an extra trailing parameter, so the two UI callers in ParamJournalUIViewInstance_SetDefaultValues that only delete journals now pass null for it. Any switch over the enum, and any label or resource table for it, still needs checking so the new values are not silently dropped into a default branch. A test should pin down that the existing members keep their numeric values. It should also check that each new member round-trips through whatever persistence or parsing the journal type goes through, and that deleting journals with the new null argument still behaves as before.